Data files whose names contain dots are mishandled. A name like "open.with.dots" opens and creates the wrong file, and its daily backups collide with those of other names. Importing a file leaves the open store showing the old data. The V3 safety copy ends up beside the data file when it belongs in the backup folder. Food rows whose ChildCat is zero are never flagged as the delete-only custom entries they should be. One cleanup step leaves its connection open. Names should be used exactly as FileList reports them, imported data should appear at once, and conversion should behave as documented.

Open builds dataFilePath with Path.ChangeExtension(name, ".dpd"). The comment says this is deliberate, but the name that arrives here is the short name that FileList lists and Create accepts. Any dots in it belong to the name. ChangeExtension replaces everything after the last dot, so "open.with.dots" becomes "open.with.dpd". The store then opens or creates a different file from the one the user picked. The rotation code in AutoBackup has the same flaw: ChangeExtension(ShortName, "1") turns "auto.backup" into "auto.1". That drops part of the name, and two different stores can share backup slots. The simplest correct rule is plain concatenation: name + ".dpd", and ShortName + "." + i for each slot. This keeps the short name exactly as given. I considered stripping a trailing ".dpd" first, but callers pass short names, so that would only add guessing.

ConvertV3FileToV4 means to put its ".v3" snapshot in BackupDir. It passes the full dataFilePath to ChangeExtension, though, and that path is already absolute. Path.Combine returns the second argument when it is rooted, so the copy actually lands next to the data file in DataDir. I'll take Path.GetFileName first and then change the extension. ChangeExtension is correct here because the real extension is ".dpd". Since BackupDir may not exist yet on a first conversion, I'll call Directory.CreateDirectory before the copy. The rule that the copy is made only once stays as it is. The existing D8 test looks for the copy under DataDir, so it has to point at BackupDir instead, and the Fresh helper must also delete a leftover ".v3" from BackupDir.

In the V3 food conversion, two places test rOld["ChildCat"].Equals(0) and dr["ChildCat"].Equals(0). The column value is probably a boxed Int16. A boxed short never equals a boxed int, so the branch that sets AttribDelete true and AttribUpdate false never runs. Comparing against (short)0 fixes both. I'd rather not convert the value to int, because the stored type is already known and the other branch should stay untouched.

The import path copies the upgraded file over dataFilePath and then calls UpdateAll, PostDatasetChange and the rest. Meanwhile the in-memory dataset still holds the pre-import tables. The store therefore keeps showing old values, and UpdateAll may even push the stale rows back. When dataset is not null, I'll clear it and call FillAll before UpdateAll, so everything after that works on the imported content. If no dataset is loaded, there is nothing to refresh.

The routine that deletes orphaned Meals rows, those whose RecID has no Food record in RecData, runs its command and returns with dataConnection still open. Closing it at the end matches how the connection is presumably handled elsewhere. It also avoids holding the file open across later copies or moves. I still need to check that no caller expects the connection to stay open afterwards.

The tests should use dotted names on purpose. Open/create with a name like "open.with.dots" must load the tables it wrote. The autobackup test with "auto.backup" must find name + ".1" in BackupDir. The import test should assert that the open store's RecData shows the imported Value straight after ImportCEFile, before any reopen. D8 should confirm the single pre-conversion copy sits in BackupDir. A V3 conversion test with a ChildCat of zero would pin down the AttribDelete flag.